The version patch managers for 6.0.1 and 6.1.0 never run at startup, so their patches are never applied. They should run once each at host start, oldest version first, with each run recorded so a later start skips them.

PatchManager6_1_0_0000Impl carries a PatchVersionAttribute and a PatchService list, and its ExecutePatch runs each module in that list. Nothing invokes it at startup, though. The startup runner, DefaultPatchManagerServiceImpl, probably only works through IRunOncePatchModuleService items, and this class is only an IPatchServiceManager. My fix is to have the class also implement IRunOncePatchModuleService, with Execute simply calling ExecutePatch. That lets the existing run-once machinery handle ordering and recording, and I avoid writing a second dispatch path. The same change applies to the 6.0.1 manager.

The host currently fills an unset generic list property with an empty list. It needs to fill that list with every matching instance, but skip the owner itself and skip owners that are items too. Without that rule, each version manager's PatchService would collect the other managers and they would run each other. The test should start the host and check several things: success details appear for "6.0.1.0000" then "6.1.0.0000", each carries the manager's full type name, and when matching details already exist a second Initialize leaves them untouched. The RunPatches helper should also put back the list it found rather than leave an empty one.